A rect converted to world space comes out with the wrong vertical position when the object sits under a scaled parent. The x offset and both sizes follow the object's world scale, but the y offset does not. The y offset needs to honour the full hierarchy scale, so that bounds line up with what is drawn on screen.

Both conversion methods build a new Rect from a local rect. The first uses transform and the second uses cachedTransform. Each scales x, width and height by lossyScale, then adds the position. The y offset alone is multiplied by localScale.y. When there is no scaled parent, localScale and lossyScale match, so the bug stays hidden. Under a parent with a non-unit y scale, the rect's bottom edge lands in the wrong place while its height is still correct. This looks like a copy slip rather than anything intended.

The fix is to use lossyScale.y for the y term in both methods, so all four components share one scale source. I need to change both methods, because the cached version repeats the same mistake. A test should put a child with a non-zero rect.y under a parent scaled in y. It should check that the resulting y equals rect.y times the world y scale plus the world y position, for both methods.